Every time the step progress panel is rebuilt, the old step pills and badges are removed from the panel but never disposed, so their window handles and other resources pile up on each rebuild. They should be released, without breaking the case where a pill's own click triggers the rebuild.

Right now the rebuild calls _progressPanel.Controls.Clear(), clears _stepIndicators and drops the tooltip entries with _stepTooltip.RemoveAll(). Clear only detaches the pills and badges. It does not dispose them, so each rebuild leaves a set of orphaned controls holding handles. Disposing them straight after Clear is risky because the rebuild can be started from a pill's own click handler. Disposing that control while its event is still unwinding could fault or touch a dead handle.

So before clearing, I copy the panel's controls into an array. After Clear I hand the array to a helper that posts the disposal with BeginInvoke, so it runs once the current message finishes. If the form has no handle yet, or is already disposed, BeginInvoke isn't possible, and I dispose immediately. A test should confirm that the old controls end up disposed after a rebuild, and that clicking a pill which triggers a rebuild does not throw.